The CAN bus trip data-access class, and the diagnostics one beside it, are cluttered with explicit casts that add nothing. Filter arrays are cast to the type they already have, and sort and index-key builder results are cast to their own types. This makes the long query expressions hard to read and review. The noise should go, so that the filters, sort order and index definitions can be read at a glance. Nothing about the queries may change: the same deletes, listings, sort orders and unique index.

Today the proxy builds its Mongo queries as long single expressions. In Delete and both device-scoped GetAll overloads, the array passed to mongoFilter.And is a new FilterDefinition<DeviceCanBusTrip>[] literal, yet it is also wrapped in a cast to FilterDefinition<DeviceCanBusTrip>[]. That cast is an identity conversion. The sort arguments are handled the same way: the view query casts sorts.Ascending(...) to SortDefinition<ViewDeviceCanBusTrip>, and the single-device GetAll casts mongoSort.Ascending(...) to SortDefinition<DeviceCanBusTrip>. CreateIndexes casts the chained mongoIndexKeys.Ascending(...).Ascending(...) to IndexKeysDefinition<DeviceCanBusTrip>. The diagnostics proxy's CreateIndexes has the same index-key cast.

Nothing here is broken at runtime. The problem is readability. These lines already carry a lot: explicit Expression<Func<...>> wrappers, inclusive Gte/Lte bounds on CreationTime, and the EngineOn threshold of 15 that applies to some overloads but not others. The doc comments call out exactly these differences, such as the multi-device GetAll keeping low-EngineOn trips and the unique DeviceId plus CreationTime key. A reviewer has to see them quickly, and the redundant casts get in the way.

My plan is to remove only the casts that are provably no-ops: the array casts, and the casts on the sort and index-key builder results. The builder methods probably already return SortDefinition<T> and IndexKeysDefinition<T>, so the casts are either identities or upcasts the compiler does implicitly. I'm leaving the Expression<Func<...>> casts on the lambdas. Those steer lambda conversion and overload choice for the typed field builders, and removing them is a wider change with more risk. The same goes for the casts inside the multi-device GetAll's Enumerable.Select call. I also won't restructure the expressions or add helpers for the repeated interval filters. That would make a cleanup harder to verify.

The real risk is overload resolution. mongoFilter.And probably has both a params array overload and an IEnumerable overload. A FilterDefinition<T>[] argument binds to the array form with or without the cast, so the choice should not move. For MongoList, MongoListView, MongoDelete and MongoIndex in the base class, I still need to check that no overload takes a more specific type, such as a builder-specific sort or index-key subtype, that the bare expression would now match instead. If one exists, the cast was doing work and has to stay. The compiler should settle this: if the build succeeds and the argument types are unchanged, the calls are identical.

The diagnostics proxy gets the same index-key cleanup so the two CreateIndexes methods stay alike. Other proxies deriving from MongoBaseNew probably have the same pattern. They're worth a look, but I'll keep this change to these two files. The doc comments on inclusive bounds, EngineOn filtering, sort order and index uniqueness stay true, because the predicates and sort keys don't change.

For tests, the point is to pin down that behaviour is unchanged. Rendering each filter and sort to BSON before and after, and comparing, would catch any shift. Behavioural checks should confirm three things. Delete removes trips created exactly at the interval's Start or End. The single-device GetAll excludes EngineOn below 15 while the multi-device one keeps them, sorted by device and then time. The view query returns ascending CreationTime across all devices. A second insert with the same DeviceId and CreationTime should still fail the unique index.